On the guild level ranking board, guilds with the same level can appear in a different order from the one the server sends. The order can also change between refreshes. Guilds of equal level should keep the server's order, so the board is consistent and predictable.

Right now the board sorts unitList in place with List.Sort using GuildLevelCompareDelegate, which compares by level, highest first. Its own doc comment says guilds of equal level have no defined order because List.Sort is unstable. So ties come out scrambled. The player's own entry, which may have been put into the list at listIndex just before, can also jump around among guilds of the same level. I'll switch to LINQ's OrderByDescending on con_lv followed by ToList. That sort is stable, so equal levels keep their incoming order. This needs a System.Linq import and a reassignment of unitList, since it returns a new list. I'll keep the delegate but update its comment to say the board now sorts stably. I'll also check that nothing else relies on the old reference to the list.

The trimming logic after the sort removes the single entry at m_ShowNum, and it still works because the count is unchanged. A test should feed several guilds of equal level in a known order, including the self entry, and check that the resulting order preserves the input sequence within each level.